The replay coroutine in TenTenReplay is hard to read because its local variables carry meaningless numeric suffixes: scene2, data2, position2, waitForSeconds2, gridBlock2, gridBlock3, and a loop counter called i2. Anyone following the piece-tray removal, block-adding and line-clearing branches has to work out that these are ordinary, independent locals rather than variants of something else. I want these branches to use plain, descriptive names, with the vertical-line loop counter named after the axis it walks. Replay behaviour, timing and screenshots must stay exactly as they are.

The coroutine walks through recorded actions and branches on ActionType. The PIECE_TRAY_REMOVE branch clears one piece in the tray and takes a screenshot. ADD_BLOCKS reads a JArray holding a block type and a list of positions, then for each position sets the grid block's type, toggles its visibility for one frame and waits 0.05 seconds. The line-clearing branch resets every block in a row or column to Type.NONE, taking a screenshot after each block. None of that logic is wrong. The only problem is the names. Suffixed names like gridBlock3 suggest a relationship between variables that does not exist, and i2 says nothing about whether it indexes a row or a column.

The plan is a rename and nothing else: scene, data, position, waitForSeconds and gridBlock, plus y for the vertical loop. y matches the horizontal branch, which already uses x with GetBlockXY(x, lineIndex). In the vertical branch the counter is passed as the second argument of GetBlockXY(lineIndex, y), so y reads correctly. I am not extracting helpers or merging the row and column loops, even though they look alike. That would change structure in a coroutine whose yield points drive the screenshot sequence, and the aim here is readability with zero behavioural risk.

The real constraint is C# scoping. Reusing a name across sibling else-if blocks is legal, because each block is its own scope. Declaring a local whose name matches one in an enclosing scope is a compile error, though. The suffixes were probably there to avoid clashes, so I need to check the whole method above these branches. The earlier branches and the outer loop must not declare scene, data, position, waitForSeconds, gridBlock or y at a level that encloses these blocks. Reusing gridBlock inside both inner loops of the line-clearing branch is fine as long as neither loop is nested in a scope that already declares it. Because this is an iterator, the locals get lifted into state, but the compiler handles same-named locals in separate scopes, so that makes no difference.

Verification is mostly that it compiles cleanly, which also proves no scoping conflict. After that, a replay of a recorded game should produce the same sequence of grid states and screenshots as before. That covers block additions with their per-block pause, and both row and column clears, so any accidental swap of lineIndex and the loop counter would show up.